The client code has many small spots where a value is put in a local variable only to be passed on or returned on the next line. One example is the remedy logic factory in the business-logic setup. These temporaries add noise and draw analyzer warnings. The code should be simplified with no change in behaviour, so it reads cleaner and the warnings go away.

In the business-logic setup, the method builds a `RemedyLogicFactory` from `ActionCenter`, `controllerApi`, `untrustedClaimsHandler` and `providerHandlerFactory` and stores it in `remedyLogicFactory`. That variable is used exactly once, as an argument to the `BusinessLogic` constructor. The neighbouring factories (`TunDriverLogicFactory`, `ControllerLogicFactory`, `SitesLogicFactory` and others) are already built inline in that argument list. So I will construct the remedy factory in place, with the same arguments and in the same position. The variables that are shared, `controllerApi` and `providerHandlerFactory`, have to stay as locals, because several factories reuse them.

Construction order changes slightly. The remedy factory is now built after the login and tun-driver factories instead of before them. Its constructor only takes already-built dependencies, so this probably makes no difference, but I will glance at it for side effects. The same cleanup applies across other files: single-use returns in `TimeDiff`, `GetAppStatus`, `GetUInt32` and `GetProductVersions`, plus a redundant `as IEqualityComparer<T>` cast on `ReferenceEqualityComparer.Instance`. No tests are needed beyond the existing ones still passing.